The map test window can only draw tiles one way: it always goes through a single static tile manager. I want to choose, per request, whether tiles come from the database through direct SQL or through the typed DataSet, so both paths can be compared on the same map. The data-access code also still sits under the old NorteTia namespace and needs to move under the GpSpotMe project so everything builds as one application. Tile caching behaviour must not change.

This file fetches IGN 1:25,000 tiles through the typed DataSet. It keeps one static IGN25TableAdapter for all calls, so GetTile is not meant for concurrent use. GetTile asks GetDataByCoord(i, j) for the cached row. When no row comes back, it downloads the JPEG from the tile server, builds a new IGN25Row with COORD_X, COORD_Y and the image bytes, and stores it so later calls read SQL Server CE. Every DAO reference is written against NorteTia.Ign.DAO: the using directive, the adapter construction, the IGN25DataTable local and the IGN25Row local.

The DAO now lives under GpSpotMe.Ign.DAO. That namespace has an IGN25TableAdapter with GetDataByCoord and Update, and an IGNtilesDataSet whose IGN25DataTable and IGN25Row expose the same members this code uses. So I only need to retarget the references and keep the logic as it is. I'll keep the fully qualified names the code already uses rather than tidy them up, so the change stays a pure rename.

IgnMap now takes a tile source instead of calling the static TileManager. This class probably has to act as one of those sources, so I'm importing GpSpotMe.Ign.TileModel, which is likely where that source type lives. Whether the class declaration itself needs to change still needs a look.

The shared static adapter stays, so the no-concurrency caveat still holds. A test should check three things. A coordinate that isn't cached yet returns zero rows before the first fetch and exactly one row afterwards. A second GetTile for the same coordinate reads the database rather than the network. The DataSet path and the direct SQL path return the same tile for the same (i, j).